A player has three energies left, and their refill clock started 40 minutes ago. When the hub opens, one 30-minute energy is refilled and the hub shows four. If the app then closes before any energy is used and opens again, the hub must still show four. It must not drop back to three. The refilled energy has to persist across a reopen, and this should be guarded by a test so it stays that way.

When the hub opens, the energy gate behind `Notification` probably works out the refill from the stored `energyCurrent` and the `lastRefresh*` year, month, day, hour, minute and second prefs. The risky case is the hub advancing or resetting the refill clock without also saving the raised energy count, or saving in the wrong order. A restart would then start from three again with a fresh clock, and the refilled energy would be lost. That path is a restart, not a use, so a test that only checks the first open does not cover it. I still need to read the gate code to confirm how it writes back. No production code should need to change for this.

I'll add a test next to the existing hub tests. It uses the same `ServerStandIn`, `SignedIn.Student` and `HubScene.Regular` setup, with the announcement version cleared so nothing else interferes. It seeds the prefs with three energies and a clock started 40 minutes earlier, opens the hub and expects four from `gate.GetEnergy()`. Then it calls `EngineLoop.Reset()` to stand in for closing the app, opens the hub again and expects four again with no engine exceptions. Forty minutes is chosen so that exactly one energy is due.